The app still registers a system-event service in its container, even though it is being retired. Once it is gone, the app should still start, and pages such as Contact Us, the EFT application and the injury-report steps should build without the "need help" option it probably drove.

MauiProgram registers ISystemEventService against SystemEventService as a singleton, next to the letter, file and PDF viewer services. I am retiring that service, so the registration has to go. If it stayed, the container would still point at a type that no longer exists. The pages that seem to have used it for their "need help" option (the Contact Us, EFT application and injury-report detail and earnings view models) will instead expose DisplayNeedHelp as a constant false. That keeps their bindings valid and keeps the option hidden. I prefer this to editing every XAML binding now. The using for the RightToElect view models namespace also looks unused here once this is done, so I'll drop it and keep the views using.

I still need to check that no remaining constructor asks for ISystemEventService. Otherwise resolving that page or view model fails at run time, not at compile time. A test should pin down that the app starts and reaches the affected pages. The existing payments flow should also keep working, for example scrolling past the first twenty payments loads more.